Calling init_GraphicStatisticsGraph more than once on the same GraphicStatisticsGraph keeps growing Valueinfo. Each call appends another full set of per-area fill entries, even though earlier calls already created them. Repeated initialization should be idempotent for fills. An area that already has a fill entry keeps it, and only areas still missing one get a new entry. This avoids duplicated fills and a list that no longer matches AreaCount.

Right now the fill loop runs from 0 to AreaCount and appends a fresh FillSetting for every area on every call. Valueinfo is deliberately not cleared, so existing entries are preserved, but they are also never accounted for. A second call on an already initialized graph therefore doubles the list, and it keeps growing after that. The doc comment even describes this "appended on every call" behaviour, and that is the bug. Clearing the list would also fix the count, but it would throw away user edits to existing fills. So I'll start the loop at Valueinfo.Count and only fill the gap up to AreaCount.

Edge cases: if Valueinfo already holds AreaCount or more entries, the loop adds nothing and does not trim. That seems acceptable here, but it is worth noting. An AreaCount of zero still adds nothing. Valueinfo must still be non-null before the loop, since I now read its Count. Each new area still gets its own FillSetting instance. I'll update the summary and the inline comment to match. A test should call the init twice and check that Valueinfo.Count equals AreaCount. It should also check that a pre-edited fill survives the second call and that raising AreaCount appends only the missing entries.